Aligning selected linear arrows to a part face needs a regression guard. After running the arrow align command with an arrow selected, picking a face of a part should turn the arrow along that face's normal, with its tail half the arrow's length off the face at the picked point. The arrow should stay selected. A single undo should return it to where it was. Without a test, a regression in placement, selection or undo grouping would go unnoticed, and users would lose work or need several undos.

The arrow align command, Globals.CommandArrowAlign, already exists and probably handles this, but nothing in this test class exercises it. The nearby tests follow a clear pattern: drive commands through Execute, Click, Move and Escape, assert on the resulting state, then Undo and check that things are restored. I want the same for alignment. The arrow is the one created by the linear arrow command from 100,100 to 300,100. I record its Transform and its BoundingBox.Width before aligning.

The awkward part is the face pick. A real click would depend on the renderer's hit test, which would make the result depend on camera and geometry. Instead I place a part with PlacePart and build a Body, Payload and Mesh on the part's ComponentDefinition. I push the mesh onto the PathedObject, build a PickItem with a known hit point (1,2,3) and normal (0,0,1), and fire a ModelSelection through SelectionEvents.FireSelect. That mirrors what the renderer would report while keeping the expected values exact.

The test should pin three things. First, the arrow's translation equals (1,2,3 + width/2). That assumes the tail sits half the length off the face along the normal, with width standing in for the arrow's length because it was drawn horizontally. Second, Selected(arrow) is still true after alignment. Third, after Escape, one Undo restores the original transform, checked with isEqual. That third check confirms the alignment is recorded as one undo step, not several.